The settings models and the queued analytics events have no home in the program's SQLite database. Settings documents should persist across runs. Analytics events, including their event and user property bags, should be queued there until they are sent, so nothing is lost on restart or crash. The class summary should also say what the database now holds.

Today AppDbContext exposes sets for notifications and their settings, UI and telemetry settings, overrides, one-time configuration marks, Browser Guard counts and advisor history. Most entities are mapped by a loop over types through MapEntity, and then a few are seeded with HasData, such as TelemetrySettings. Nothing exists for the stored settings models or for Amplitude events. So I'll add DbSet properties for SettingsDocument and AmplitudeEvent, and pull in PelvaZo.Services.Metrics, where AmplitudeEvent probably lives. I'll also update the class summary.

An AmplitudeEvent carries EventProperties and UserProperties, which are nested objects and not flat columns. Rather than split them into child tables, I'll make them owned types stored as JSON columns with OwnsOne(...).ToJson(). Each event then stays in one row and reads back whole. This configuration goes after the MapEntity loop, so it probably has to agree with whatever that loop does to these types. Whether the loop picks up SettingsDocument and AmplitudeEvent at all still needs a look.

The schema changes, so a migration is needed, and ToJson needs EF Core 7 or later. A test should save an event with both property bags set, read it back through a fresh context, and check that nested values survive. It should do the same for a SettingsDocument.